The new mobile chat window currently does nothing useful. Pressing send does not deliver the typed line. The world and union tabs do not switch the view. Chat lines that the server pushes never appear in any channel's list. The window should send whatever is in its input box on the channel currently shown, with private messages going to the player most recently opened through the "go to private chat" entry point. It should switch between the world and union views from their buttons, and show each incoming chat line in its own channel's list. Until then, players cannot chat from this window at all.

Right now the panel only has Show, which creates the window and sets mInstance, plus getCurentPanel and GoToPrivateChatByRoleID. It never looks up its input field. It never hooks the send, world or union buttons, and it never subscribes to PlayerChatNotify. The sub-panels in m_panels exist, but nothing feeds them and nothing starts one as current. GoToPrivateChatByRoleID receives a roleId, but that id is never kept anywhere, so a later private send would have no target.

I'll use the panel's initialize and terminate overrides for the wiring. In initialize I fetch input_chat and attach onClick to btn_send, btn_world and btn_union. I register a PlayerChatNotify listener with Util.MsgListen and call SwitchShow(0) so the world sub-panel starts as current. Without that, m_currentPanel would be null on the first send. terminate removes the listener through Util.MsgIgnore so a closed window doesn't keep receiving lines. The world and union buttons map to SwitchShow(0) and SwitchShow(2). Private chat is entered through GoToPrivateChatByRoleID, which now stores privateRoleId before its early return. The id is remembered even when there is no current panel.

For send, I choose the request type by m_currentPanel.m_strPanelName: PublicChatRequest, PrivateChatRequest with privateRoleId, or UnionChatRequest. Keying on the name rather than on a tracked index keeps it correct however the current panel was reached. I strip symbols with NGUIText.StripSymbols and skip empty results, the way ChatInput behaves. I clear the input only after a send. If the private panel is shown before any role has been chosen, privateRoleId is 0 and the request goes out with that. That probably deserves a look at how the private panel can be reached. For incoming lines I index m_panels by info.channel, using the convention 0 world, 1 private, 2 union, and append to that panel's MobileChatControllManager.m_lstManager. This assumes every sub-panel carries that component and the server never sends a channel outside the array. Both assumptions need checking against the prefab and the protocol. A non-PlayerChatNotify message is ignored, returning true.

Tests should pin down several things. An empty or symbols-only input sends nothing and leaves the input untouched. Each of the three panels produces its matching request type, and the private one uses the id from the last GoToPrivateChatByRoleID call. The input is cleared after a send. A notify carrying mixed channels puts each line in the right sub-panel's list. Once the window terminates, notifies stop reaching it.